In the Get and Delete actions of the dimension controller, the local variable holding the loaded Dimension is called `dbd`, a cryptic name that says nothing about what it holds. Give it a descriptive name so the actions are easier to read and maintain, with no change in behaviour.

Right now both `Get(long id)` and `Delete(long id)` create a `Dimension`, call `Load(id)` on it, and then either return it through `JsonResponse` with `HttpStatusCode.OK` or call `DeleteAll()` and return `EmptyJsonResponse`. The object lives in a local named `dbd`, and it is unclear what that abbreviation stands for. A reader has to look at the constructor call to learn what the variable is. Renaming it to `dimension` makes each action read plainly, and it matches the type and the controller's subject.

This is purely a local rename inside two method bodies, so nothing outside them depends on the name. No signatures, routes, attributes or response codes change. I'll rename all six occurrences consistently and leave the trailing whitespace after `DeleteAll()` as it is, to keep the edit minimal. A test can't observe a local name. Existing behaviour checks still apply: Get returns the loaded dimension with OK, and Delete removes it and returns an empty OK response.